In the medications view model, the toggle-selection command and the submit loop use meaningless single-letter locals (`y` for the tapped medication, `q` for each built answer). This makes the code harder to read and review. The same cleanup is happening in other view models. The names should say what each value is, with behaviour left exactly as it is.

The selection command casts its parameter to `Medication` and stores it in `y`. It removes `y` from `SelectedMedications` if the list already has it. Otherwise it sets `CheckBoxImage` and `EnableNextButton`, adds `y`, and clears `SearchText`, which re-runs the search. The submit loop builds an `Answer` named `q` from each selected item's `MedicationId` and `MedicationName` and appends it to `medicationRequest`. The logic is fine; only the names hide what these values are. I'll rename `y` to `medication` and `q` to `answer`, matching the type names and the comments that already talk about "medication".

This is a rename of locals only. Neither name is used outside these blocks, and nothing else uses them by name, so no other file needs to change for this one. I'll check that `medication` and `answer` don't shadow or clash with a field or parameter in the enclosing scopes. Since behaviour doesn't change, I'm not adding new tests. Any existing tests for toggling a selection and for building the answer list should still pass unchanged.